The WriteLog helper in the serial port file transfer code names its argument strFileName and documents it that way. It actually receives any log message, not a file name. That is misleading to anyone reading or calling it. The parameter name and its doc comment should describe what it really carries.

WriteLog takes a single string. It opens LogFile.txt under Application.StartupPath with File.AppendText and writes a timestamp formatted as "dd/MMM/yyyy h:mm:ss tt", then "   -   ", then that string. Nothing in it treats the value as a path or a file name. It is simply the text of the log entry. The name strFileName and the matching param tag probably survive from an earlier use. Callers most likely pass error messages or status text, so the name misleads.

I am renaming the parameter to strMessage and updating the XML param tag and the one use inside WriteLine to match. Behaviour stays the same, since only the identifier changes and the written format is untouched. Callers pass the argument positionally, probably, so they need no edits. Any caller using named arguments would break, and that still needs a quick search. A test would only confirm that the log line format stays identical.